In the collision pass for player avatars, the local flag that stops more than one respawn per frame is called shitBitch. The name is profane, it says nothing about what the flag means, and anyone reading the flamethrower, enemy-projectile and enemy-contact checks has to work backwards from the comment to understand it. Please give it a clear, professional name that states its purpose, so the code reads well in review and in shared repositories. Collision and respawn behaviour must not change in any way: still at most one respawn per frame.

The pass declares a local bool, initialised to false, right after a comment saying it is set after the first player death so that at most one respawn happens per frame across flames, enemy shots and enemy contact. Three places read it as a guard. The first is the flamethrower particle loop, where it is combined with Collidable and the distance check against CollisionRadius. The second is the enemy projectile check, which uses colliding. The third is the enemy contact check. The flag is set to true in each place where Respawn is called: after a flame hit, which also kills the particle; after a projectile hit, which also removes the projectile; and in the non-bursting branch of enemy contact. The logic is fine. The only problem is the name, which is vulgar and tells the reader nothing.

I'm renaming it to playerRespawned. That matches exactly what the comment describes, and it reads naturally in the guards ("playerRespawned == false"). I'm deliberately not folding it into a helper method or turning the checks into early breaks out of the loops. Either of those would change control flow. A break would also skip any later work in the loops that doesn't depend on the flag, such as the sprite-name assignment in the projectile loop. This is meant to be a pure rename.

It is a plain local variable, so nothing outside this method can refer to it. Every declaration, read and write has to be renamed together, or the code won't compile. That means the declaration, the flame guard, the projectile guard, the contact guard, and the three assignments. One of the guards has an extra space before "== false". I'll keep the edit to the rename and not reformat it, so the change stays minimal. I'm also leaving the comment as it is, because it already explains the intent and now matches the name. Some branches, like the bursting-player branch on enemy contact, don't set the flag. They will still not set it after the rename.

No test needs a new assertion, because behaviour is identical. The existing expectations still hold. The project must compile after the rename. A frame in which a player is touched by both a flame particle and an enemy projectile must still trigger only one Respawn. In that frame the flame particle is killed, and the projectile, which is now skipped, stays in the entity list.